The client entity classes no longer match the service's data contracts. They still declare the old Jalrafen.Web contract namespace and abbreviated wire names such as "bt", "nr", "sj", "yhm" and "yswjm". The server now publishes these types under the Silverlight.Web namespace, with readable member names and, in some cases, different type names. FileAttachment corresponds to the server's NoticeItem. Until the client contracts match the server again, values for these members will not deserialize.

FileAttachment is marked with a DataContract that has no Name, so it serializes under its own class name in the Jalrafen.Web namespace. Its members carry short wire names: Title is "bt", Note is "nr", Date is "sj", UserName is "yhm" and OriginalFileName is "yswjm". The server type is NoticeItem in the Silverlight.Web namespace, with members named Title, Content, Date, UserName and OriginalFileName. With DataContract serialization, a mismatch in either a member name or the namespace means members are silently left null instead of raising an error. That is why the fix has to be in the attributes.

I keep the CLR class and property names as they are, because client code binds to them. I change only the wire side: the DataContract gets Name "NoticeItem" and the new namespace, and each DataMember Name is set to the server's member name. Note keeps its property name but goes out as "Content", so that member is not simply its property name. The StringLength limits of 100 and 200 are untouched. The same realignment is needed on FileRecord (as SubmissionRecord), Attachment, ResourceFile (as PublicResource) and probably other entities. In ResourceFile, several wire names, such as "Uploader" on ReviewStatus, don't obviously match their property names, so they need a careful check against the server. A test should round-trip a NoticeItem payload from the server and assert that every property, especially Note and the nullable Date, comes back populated.